The credit/scholarship collection tests set up their admin by inserting a bare user row and starting the session by hand, which skips the real first-run and login path. The setup should create and sign in the admin the way the application does, so the tests reflect real behaviour.

Right now the world setup in CreditoBecaCobranzaTests builds a Usuario with only NombreCompleto and UsuarioLogin, adds it to the context, and saves it. It then calls Session.Start with that entity's id, login and name. That row has no credential, and it never goes through the authentication flow. So the tests run as a user the application could not actually produce. If user creation or login starts requiring more fields or roles, this fixture would silently drift from reality.

I'll use AuthService from GarveRia.Security.Services on the same context. I'll call CreateInitialAdministratorAsync with a name, login and password, then LoginAsync with the same credentials. The session then starts from the login result's UserId, UserName and FullName. UserId is nullable, so I'll unwrap it with .Value. A failed login then shows up in setup instead of later. The password has to be one the service accepts. The rest of the setup, such as looking up carreras and periodos, stays as it is. The tests should still pass with a session that came from a real login.